The VFR conditions rating gets two cases backwards. A METAR with only a few clouds rates Bad, even though few clouds barely restrict visual flight. Light rain, snow or drizzle rates Marginal while moderate precipitation rates Good. Few clouds should rate Good at any height, and light precipitation should rate better than moderate. Pilots rely on these ratings, so the ordering has to make sense.

The precipitation branch for Rain, Snow and Drizzle returns Bad for Heavy. It returns Marginal only when the strength equals Light and breaks to Good for everything else. That is inverted. The comment even says moderate falls through to Good, so the inversion sits in that comparison. The fix is to flip the equality to an inequality. Heavy then stays Bad, Light breaks out and falls through to Good, and moderate or any other strength returns Marginal. I'll rewrite the comment to describe this. I considered reordering the branches, but flipping one comparison is the smallest change and keeps the Heavy check first.

In the cloud rating, cumulonimbus and towering cumulus return Marginal before coverage is looked at, and None returns Good. Few matches no coverage branch, so it drops to the final Bad, and the closing comment says so outright. I want Few treated like None: Good regardless of the base height. Adding it beside None keeps CB/TCU ahead of it, so a FEW CB layer still rates Marginal. That closing comment must lose its "e.g. few" example.

Tests should check that a low FEW006 layer rates Good. They should also use an otherwise clean METAR to check that "-RA FEW040" rates Good while "RA FEW040" rates Marginal.